The quest select scroll view no longer compiles. ScenarioData_V3.MasterScenarioInfoList now yields a list of ScenarioInfoBaseParam_V3 entries rather than an array of ScenarioInfoParam_V3, and the two places that read it still expect the old array. The quest list needs to build again, with its behaviour unchanged.

In QuestSelectScrollView_V3, two methods copy ScenarioData_V3.MasterScenarioInfoList into a local typed as ScenarioInfoParam_V3[]. One collects continueMapIdList, and the other tracks continueSeriesID. Each then loops over the local with ScenarioInfoBaseParam_V3 as the element type. The master list is now a List<ScenarioInfoBaseParam_V3>, so the array assignment is a type error. The smallest fix is to retype both locals as List<ScenarioInfoBaseParam_V3>. The loops already iterate over the base type, so their bodies stay as they are.

I could cast or copy the list back into the old array type, but that would mean a needless allocation or a downcast, and it could fail for entries that are only the base type. Retyping the local is cleaner. I should also check whether anything else in the file indexes this list or reads .Length and needs .Count instead. A test should confirm that the quest nodes and the continue map and series values come out the same as before for a given master list.